When the task lists are refreshed from Google and the default task list in the settings is no longer among the account's lists, nothing reports it today. Syncing then goes on against a list that isn't there. The run should stop with a clear "default task list not found" result.

TskActualizeGroups rebuilds _tskGoogleGroups2 from the fetched lists. It adds new lists, updates the names of known ones, drops missing ones, and then rewrites the XML through TskRefreshGroupsXml. It never checks TskGoogleGroupDef2, so a default list that was deleted on Google stays in the settings as a dangling id. The check belongs here because this is the one place where the stored lists are reconciled with what Google returns. I throw DefaultTaskIsNotFound after TskRefreshGroupsXml. That way the actualized lists are still saved, and the caller can end the run with Status.WrongDefaultTask, as the exception's comment intends.

An empty or null default means the user has set none, and that must not throw. I also extend the summary so callers know about the exception. Callers of TskActualizeGroups, probably including settings dialogs, still need a look to see whether they catch it. Tests should pin three things: an empty default passes, a default that is present passes, and a missing default throws after the groups are updated.